In the property sheet, changing the number of rows per page leaves the column pages showing stale values, even though a different row count gives the rows a different height. The pages should refresh at once so they reflect the new layout. The table-field checklist also toggles items on a single click, which makes accidental changes easy, so it should behave like a normal checked list. Finally, the "cell width" label on the cell tab should make clear that it applies to the "文字" (text) column.

Today numericRowNumPerPage has ValueChanged, KeyUp and LostFocus handlers, but nothing reloads the column data when the value changes. Whatever the pages show, such as cell sizes derived from row height, stays at the old values until the user switches columns. I'll subscribe a second ValueChanged handler, numericRowNumPerPage_Reload, in the code-behind. It returns early while IsLoading is set or m_itiLink is null, the same guard checkEdge_CheckedChanged uses, and otherwise calls LoadColumn with the current comboColumn index. Keeping it separate leaves the existing numericRowNumPerPage_ValueChanged alone. Math.Max(0, …) covers the case where SelectedIndex is -1 because no column is selected. I still need to check that LoadColumn doesn't set numericRowNumPerPage itself, which could feed back into ValueChanged. The IsLoading guard probably prevents that if LoadColumn sets it.

The other two edits are small UI fixes. Removing CheckOnClick = true puts checkedListTableField back to the default two-click behaviour. Relabelling "セルの幅" as "セルの幅（「文字」の列）" says which column the width controls, and the longer text may affect how AddFlow lays out tabPage4. A test should check that changing the rows per page with a loaded link reloads the selected column. It should also check that nothing happens during loading or with no link, and that index -1 loads column 0.